The base resource loader still treats the old "None" resource type as the unset value. Load and unload requests whose type is the "Unknown" value must be rejected as an unsupported type, so the new scene loader and scene system can rely on a clear answer.

Both entry points, Load and Unload, do the same things in order. First they answer a null request with NullRequest. Next they answer a request whose ResourceType equals ResourceType.None with UnsupportedType. Only after that do they call CheckRequestType. The ProcessRequest message now carries a ResourceType, and SceneLoader's CheckRequestType accepts only ResourceType.Scene. The enum's unset value is probably meant to be Unknown, so the guard has to compare against ResourceType.Unknown or it tests the wrong value.

I could drop the guard and let CheckRequestType catch it. That would change which response state a caller sees, though, and callers are probably expected to tell an unsupported type apart from a mismatched loader. So I keep the explicit check and change only the value it compares against. Any other places that still use ResourceType.None need a look.

Tests should pin down the following:
- A request typed Unknown makes Load return LoadState.UnsupportedType with "Resource Type is not supported".
- The same request makes Unload return UnloadState.UnsupportedType with "Unsupported Resource Type".
- A null request still gets NullRequest on both paths.